Several graphics and layout routines are full of casts that do nothing: float-to-float casts, casts to int on values that are already int, and explicit upcasts to Texture2D where the value already is one. They clutter width, scale and size arithmetic, making it hard to see where a conversion actually matters. The wanted outcome is arithmetic and draw calls without the noise, with every computed width, scale, position and drawn result exactly as it is today.

In the tree-growing code, curWidth and nextWidth wrap an already-float expression in another float cast and also cast the divisor Tree.CurrentST.length, even though Tree.len is cast to float first. Once one operand is float, the division is float, so only that first cast carries any meaning. In the line-drawing routine, dlt divides (width2 - width) by (float)Count. That cast is redundant only if the numerator is already float. The loop's explicit int conversion of width + dlt * j says nothing about width, since dlt is already float, so I need to confirm that both width and width2 are float. Otherwise removing the cast would quietly turn this into integer division and flatten the taper. The (Texture2D)pen cast is an upcast: pen exposes p11 like the render targets do, so it is probably a Texture2D subclass. I should still check that no Draw overload takes pen's own type, so overload resolution stays the same.

The same cleanup applies in the sibling files: the centre-circle photo sizing, the MusicNote layout scales and tape counts, and the button and text helpers. In each case I keep the one cast that forces float division, for example (float)GD.Height, or (float)lineWidth before dividing by a length, and drop the rest. A test, or a pixel comparison of a drawn branch and layout, should confirm that curWidth, nextWidth, dlt and the computed sizes are unchanged for sample inputs.